When an optional date picker (one with a checkbox) is bound by ID and given an empty string, it should read back as unchecked with no date. A blank value has to mean "no date" and not some default date, so optional dates like an excise date round-trip correctly.

The tests in this file already pin that ByIDManager reads a date back through DateTime for a picker tagged with an ID, such as ID_VALID_FROM. What is not pinned is the optional case, where a DateTimePicker has ShowCheckBox set. Clearing such a field through SetString with an empty string should leave the picker unchecked, and DateTime should then return null. It should not report whatever date the picker happens to hold. I still need to check how SetString handles an empty string for a picker and whether DateTime looks at the checked state. Neither is something I can assume.

Whatever fix ends up being needed, the test should be written against the public manager API, not the picker's own properties, so it keeps holding if the internals change. I build the picker inside a Panel and attach the manager to the panel, the same way the existing test does. Then I assert that IsChecked is false and that DateTime is null for ID_EXCISE_DATE.